The Grid Pack only lists as many levels as there are grid layouts, while the game treats it as a 45-level pack. A player should be able to open, play and finish all 45 Grid Pack levels, up to level 45, from the in-game view and the pack list.

For "ThirdPackDefinitions", the definitions switch returns gridLevels(), which I understand as the grid layouts taken once each. So the pack's level count is simply the number of layouts. Elsewhere, though, the Grid Pack is treated as having 45 levels: the store test registers a completed score for its level 45. I want the list itself to contain 45 entries, each built by ColorGraphGenerator.GetGraph for levels 1 through 45. GetGraph already wraps level numbers over the grid layouts, so the wrapping lives in one place and I don't write it a second time here. I need to confirm that GetGraph counts levels from 1. The time trial should still see each layout only once, so it keeps using gridLevels(). I'm rewording the class summary to spell out that difference.

The store test should actually play the pack rather than just record a score. It should assert that LevelCount is 45, open level 45 in InGameViewModel under FreePlay, solve it by dragging, and then go to "Select pack". The pack list is probably then positioned near the Grid Pack, so one swipe should reach Colors Frenzy instead of three. That needs checking when the test runs.